A Connection object can be built, with its endpoint, procedures and object store, but nothing connects it to a project and keeps it running. Callers need a single call that opens a project's transport and runs the endpoint until the link closes or the connection is cancelled.

Right now Connection's constructor sets up RpcEndpoint, ServerProcedures and ClientObjStore, and there is a Cancellation token source. Opening the transport and pumping the endpoint is left to the caller. The new IProjectServer in Torridor.Client.Shared gives me one transport per connection to a project through Connect(projectId, cancellationToken). So I'll add an async RunAsync(IProjectServer server, Guid projectId) that awaits Connect and then awaits RpcEndpoint.RunAsync(transport, Cancellation.Token). Taking the server as a parameter, and not as a constructor field, keeps construction unchanged.

The transport is disposed with await using, so it closes whether the run ends normally, throws, or is cancelled. Both calls use the connection's own Cancellation token, so Dispose, which probably cancels it, stops the run. Cancellation during Connect should surface as an exception before any transport exists. A test should check that cancelling ends RunAsync and that the transport is disposed afterward.